In the stakeout offset calculation, when the user gives the offset by height with a slope or slope ratio, the computed horizontal width is thrown away. The stakeout point is then placed using the raw offset width field, which may be empty, stale, or on the wrong side. The point should be placed at the width that was actually computed, on the left or right side the user picked. The logged offset width should match that value.

Right now Calc calls RoadPlanXSectionInputPrmView.CalcComposedPntPrmMain, which turns the selected pair of inputs into a horizontal length and a known height. Only knownHe is used afterwards. CalcStakeOutOffset receives data.OffsetWidth directly, so when the width is derived from height and slope ratio, the derived value never reaches the calculation. The comment even says only the height is used. The derived length also has no sign. The left/right choice lives in ViewRightLeft, and GetViewData applies it as positive for item 0 and negative otherwise.

My plan is to take Math.Abs(length), apply the same sign rule, and assign the result both to length and to data.OffsetWidth. Then the value I pass to CalcStakeOutOffset is the one that gets recorded. Reading ViewRightLeft needs instance state, so Calc can no longer be static. Callers probably use it from instance methods already, but that still needs a check. I take the absolute value before signing so a negative result from the composer cannot flip the side. I also assign the width before the call, because CalcStakeOutOffset takes data by ref and may replace the object. The comment should be updated so it says both values are now used.

A test should fill in height plus slope ratio with the right side and then the left side, and check two things: the sign of the offset width passed in and logged, and that the staked point lands on the chosen side.